When a customer walks off-screen and comes back, their patience bar does not reliably start full. It keeps shrinking from where it was, so a returning customer can lose patience far too early. Every returning customer should begin with a full, untouched bar.

resetValues runs every second from 5 s onward. For each of character-1 to character-4 whose x position is below -6, it sets the patience bar (child 5 of child 2) back to a localScale of (1, 1) and restores the item sprite alphas. The scale is probably being shrunk by a DOTween tween started elsewhere. Resetting localScale alone does not stop that tween. It keeps running and overwrites the scale on its next update, so the bar goes on shrinking from its old progress. Calling the reset more often would not help.

The fix is to call DOKill on that transform just before the scale is reset. The tween is then gone and the fresh scale holds. DOKill's default does not complete the tween, so it will not jump to the end value. It may drop any completion callback, though, and whatever code starts the tween needs a look to check that nothing relies on one. On-screen customers stay untouched. A test should check that an off-screen customer's bar stays at full scale after a reset, and that on-screen bars keep animating.